The Lunge key indicators still branch on the old case categories for operation cases and follow-up primary cases. Those names no longer match the current LungeCaseCategory scheme. The stage checks need to select cases by the current categories so the indicators build and count the correct cases.

Right now this indicator checks `caseOverview.CaseCategory` against `LungeCaseCategory.OperationIAB` and `NachsorgePrimaerIAB`. For the first it compares `Praeth_Stadium` against a list that ends in "IIIB". For the second it does an exact string match on `Postop_Stadium`. The categories have moved to a new naming scheme, so these old members have to go. The sibling indicators are moving the same way: operation cases become `CategoryONV` and follow-up primary cases become `CategoryONN`. I'll use that same mapping here so all the indicators read the same vocabulary. Keeping old aliases in the enum would be the other option, but then two names would exist for one category.

Only the conditions change. The stage lists, the choice of pre-therapeutic versus post-operative stage, and the comments about the two lists stay as they are. A test should show three things: a `CategoryONV` case is judged on `Praeth_Stadium`, a `CategoryONN` case is judged on `Postop_Stadium`, and any other category still falls through to the remaining branch. Other files that map these categories the other way round probably need a separate look.